Two server replies can break the client. An upgrade reply that names a card the player no longer holds, for example one just deleted, makes the handler fail. The reply should still be reported to the caller, as the result code followed by the card id. Separately, a friend list with no friends does not empty the current friend map, and it probably adds a blank friend entry as well. After an empty list the friend map should be empty, and the "last one" signal should still fire. Without both fixes, stale or phantom friends appear and upgrade results are lost.

In the S2C_UPGRADE_CARD_RETURN case, the handler builds ret_data from the result code and card id. It then reads Exp, Level and Level2 from m_dictCards[upcardret_data.card_id] outside the try block. When the server answers with RET_failed_no_exist_card for a card that has already been dropped from the dictionary, that indexer throws. The throw happens before the break, so the reply is never reported. I could move the three reads into the existing try, but that would log a spurious warning for a legitimate reply. Instead I guard the reads with ContainsKey. The tuple then stops at the card id for a card that is not held, and is unchanged otherwise, whatever the result code. A test should delete a card and then push an upgrade reply naming it. The reported row should be exactly the failure code and the id.

In S2C_LOAD_FRIEND_RETURN, friends arrive one per message. Today the map is cleared only when totalCount is non-zero and curIndex is 0. AddToFriendMap is called on every message. An empty list therefore keeps the old friends and also adds an entry built from the message's default fields. I am splitting the two conditions. curIndex == 0 always starts a fresh map, because an empty list is also the first and only message. AddToFriendMap runs only when totalCount is non-zero. The completion check already reports at once for a totalCount of 0, so I leave it alone.

The test should load some friends, then push totalCount = 0 with curIndex = 0. It should assert that the report carries 1 and that UI_GetFriend is empty. Friend requests arriving afterwards should be unaffected. I also want to check that a normal multi-message list still clears on index 0 and reports only when curIndex reaches totalCount - 1.